The mobile permission check that decides what a user may add or edit (forum posts, my tasks, schedules, partner units, contacts, activities, fees, sales opportunities, service processes) no longer builds against the shared model and rights enums. It still uses member names for object types, rights modules, operation and view rights, and special rights that those enums no longer use. The mobile API must build again, and each add and edit flag must mean the same thing it meant before, so that mobile users see exactly the actions their permissions allow.

Today this method takes an object type and sets one add boolean per kind of record, plus edit flags for schedules. For forum posts it reads the category's grant value into a BitVector32 and indexes it with BbsRightType members cast to int. For tasks, partner units, contacts, activities, fees and opportunities it masks GetOperationRight's result with OperationRightType.Add. For schedules it combines the licensed-module check with GetViewRight, and, when a record id is given, GetSingleRecordRight plus a special progress-modify right. For service processes only a special right sets the flag. The trouble is that it names members such as CrmBizObjectType.BbsItem and Opptunity, RightModuleOpType.MyTaskManage, AddLinkman and AddFee, OperationRightType.Modify and ModifyAll, BbsRightType.CanEdit and SpecialRightType.Can, and these probably no longer exist in the enums it builds against.

The cause is a naming mismatch, not a logic error, so I keep every condition's structure and change only the identifiers. Bbs replaces BbsItem and Opportunity replaces Opptunity. The operation-right keys become the per-module names: MyTaskOper, ScheduleOper, InterUnitOper, LinkManOper, ActivityOper, FeeManageOper, SalesTaskOper and ServiceManageOper. Modify and ModifyAll become EditSelf and EditAll, and Can becomes NoLimit. I could add aliases to the enums so the old names still resolve, but that would leave two names for each value in shared types. Moving the callers is cleaner, and the login code needs the same treatment for LoginStyle and for ViewSalesTaskAnalyze.

The schedule view check is worth a closer look. It compares GetViewRight's result with OperationRightType.None. The value that method returns is probably a ViewRightType, so the right comparison is ViewRightType.None. I have to confirm that None in that enum means "no view right at all", or the schedule add flag flips. ScheduleProgressModify is already used here. Making sure it is declared in the enum that GetSpecialRight takes probably goes with the model change that adds that member.

The forum check needs the most care. The comment says each BbsRightType value is a BitVector32 mask, not a bit index. So Edit, CreateArticle and Add must each carry the same single-bit value that CanEdit, ExistPublish and ExistPostItem carried. I will check their numbers rather than trust the names. A value that is not a single bit, or is zero, would quietly change who may post. The same check applies to EditSelf and EditAll against the flags read from GetSingleRecordRight. The creator comparison on EditSelf stays as it is.

For service processes the special right is now ServiceProcessManger, and that name looks misspelled. I use it as the enum spells it, but I have to confirm it is the right the old related-contact check meant, not just a similar one. The partner-unit check still passes bbsCategoryConn as the operation-right key, and the MyTask path still discards CheckEmptyTaskRight's result. I leave both behaviours as they are, because this work is about names, not logic.

A test should pin each flag per object type. An admin can always add a forum post. A non-admin with exactly one of the three grant bits can add one, and one with none of them cannot. The MyTask add flag stays false when createTypeId is not the current user, even with the Add right. Schedule edit needs both the record right (EditSelf as creator, or EditAll) and the NoLimit progress-modify right. The schedule add flag is false when the view right is None. The service-process flag follows only the special right.